In the block that raises ChangedTextID after creating a text element, the local names give no sense of what the two IDs sent to the handler mean. Readers cannot tell which is the element's own ID and which comes from the project. Give the variables meaningful names. Behaviour must stay exactly the same.

Right now, when the element is a TextElement and ChangedTextID has a subscriber, the code saves the element's TextID in a variable called sts. It then looks up the phrase element for syncID through authoring.GetPhraseElement, casts it to TextElement and stores it in tte. Both IDs go to the handler as a two-item string array, element first and project second. The names sts and tte are unclear. Someone reading the handler call cannot easily see which slot is the old ID and which is the new one, even though the nearby comment says both are reported.

I'll rename sts to oldTextID and tte to newText. The order of the array, the casts and the lookup all stay as they are, so subscribers receive exactly what they receive today. Renaming is better than adding another comment because the meaning then shows up at the call site. Nothing outside this method refers to these locals, so nothing else needs to change. Any test that checks the array order (element ID, then project ID) should still pass without edits.